Several variable and parameter names in BallCmdModel do not match what they hold. The bomb-list logging loop calls each element a "monster" under a misspelled name, and both IsContains overloads, one for NPC scene objects and one for prop items, call their list "bombs". This misleads anyone reading or changing the code. The names should describe their contents, with no change in behaviour.

In the bomb-update handling, the loop over m_ListBomb names each element "monste". That is a misspelling and also the wrong kind of thing, since the list holds bombs. In the NPC region, the IsContains overload takes a List<MsgSceneObj> but names it "bombs". The Props region has the same problem: its overload takes a List<MsgSceneItem> and also names it "bombs". The names were probably copied from the bomb code and never changed. The logic itself works: one overload returns a bool, the other returns the matching item or null, and each checks for a null list first.

I'll rename the loop variable to "bomb", the NPC parameter to "objs", and the props parameter to "items". These are all local names, so nothing outside each method needs to change. Callers pass arguments by position, so the method signatures seen by callers stay the same. Unless some caller uses a named argument "bombs:", which is worth a quick search, this is purely cosmetic. There's nothing new for a test to check. The existing behaviour should simply hold: a null list returns false or null, a matching id returns true or the item, and a missing id returns false or null.